Several local variables in the text-compression and write pass of MainManager have misspelled names: a byte counter, the index into a write region's writeable address ranges, and the loop variable for each entry owner. The typos make the code harder to read, search and review, and invite new ones when people copy the names. I want these locals spelled correctly throughout the method. Console output, exception messages and the encoding and placement of script data must stay exactly the same. Names defined outside this file, including enum members, should be left alone.

The first pass builds a slot for every entry and compresses text to bytes. It adds each entry's byte count to a counter named totalByes and its character count to totalChars, then prints both in hex once compression ends. The write pass then loops over each write region's EntryOwners with a variable named entryUwner. It uses that variable to read pointer settings from Setting.settings.Pointers.Write, to fetch entries from scriptDataStructure.IndexTables and to index pointerArrangedData. It also moves through WriteableAddressRanges with an index named writbaleAddressRangeIndex. That index is reset to 0 for every entry in space-saving mode and only ever goes up in simple mode. Once it passes the last range, the code computes the free space left and throws the "Not enough space" report.

Nothing here is broken at runtime. The problem is only that the names are wrong: "Byes", "Uwner" and "writbale". They make grep unreliable, because searching for "entryOwner" or "writeable" misses these uses. They also make the long exception-building blocks harder to read. So I only need to rename them to totalBytes, entryOwner and writeableAddressRangeIndex.

All three are locals declared inside this method: two int declarations and the foreach variable. The rename therefore stays inside this file and nothing outside it needs to change. I'll rename every use rather than add aliases or leave some uses with the old spelling, because half-fixed names are worse than either state. I'm leaving other odd names alone on purpose. Enums.E_DataType.NoDataTpye is an enum member declared elsewhere, so renaming it would reach into other files and any serialized or config use. writableAddressRangeString and the "Writable region name" message are spelled differently from the new index name, but they are not typos, and changing the message would change output.

Most of the risk is in the long interpolated strings and in the overflow arithmetic that indexes with writeableAddressRangeIndex - 1. Every occurrence has to be renamed consistently, including the one inside the format string with :X4 and the pre-increment in the overflow check. A missed one would fail to compile, so the compiler catches most slips. The one thing it would not catch is a shadowing collision, where a new name quietly binds to a different variable. I still need to confirm that nothing named entryOwner, totalBytes or writeableAddressRangeIndex already exists in an enclosing scope, a field, or the nested blocks of this method. Only variable identifiers are interpolated, never their names, so every console line and exception text keeps the same wording.

I'll also watch the SamePointerAs branch and the metal slader pointer cases. Those index by entryOwner several times within a few lines, and a partial rename there would be easy to overlook when reading. A project-wide search for the old spellings after the edit should return nothing.

For verification, the build succeeding is the main check. On top of that, one insertion run with a known script and settings, before and after, should give byte-identical output. The "Compressed script size" and "Uncompressed script size" lines should match, as should the overflow report when a region is deliberately made too small. That confirms the range-index logic, including the reset in space-saving mode and the index - 1 lookups, behaves exactly as it did before.